RetrieveRegionVernaculars in the data layer leaves its data reader open when it returns, and its own doc comment says the reader is not closed. Open readers can hold connections and resources. The reader should always be closed before the method returns, including when the query or reading fails.

Today RetrieveRegionVernaculars empties the list, runs the query and fills the list from the reader `dr`. Any exception goes to ErrorHandler.HandleException, and then `db` is set to null. Nothing ever closes `dr`, so it stays open after every call, whether the call succeeds or fails. The summary comment documents this as if it were intended. The method also always returns false, and I am not changing that here.

I plan to close the reader in a finally block after the existing catch. That way both the normal path and the exception path go through it, and ErrorHandler.HandleException keeps its current role. I am not wrapping the reader in a using block, because the variable is declared outside the try and the catch needs to stay as it is. The finally block has to check for null, since the query can throw before `dr` is assigned. It also checks IsClosed so it never closes a reader twice. I will change the comment to say the reader is closed. A test should confirm the reader is closed after a normal read and after a query that throws.